In ModTableMerge, the loop that appends rows present only in the foreign table passes a row callback whose left-out branch carries a noisy explicit delegate cast. The expression should read cleanly without changing which value any column gets for left-out or kept rows.

For each row from found.RowCount up to foreign.RowCount, the loop calls builder.Add with the row label and a conditional callback. If edit.LeaveOut contains the row index, the callback returns Label(foreign, r) (or an empty string) for a column named "label", compared case-insensitively, and an empty string for every other column. Otherwise an anonymous delegate looks the column up through foreign.ColumnIndex. The left-out lambda is wrapped in a cast to Func<string, string>. That cast probably existed only so the conditional could get a type from a lambda and an anonymous method, neither of which has one on its own in older C# rules.

I am dropping the cast and leaving the lambda bare. I expect the conditional to take its delegate type from the parameter of builder.Add, but I still need to confirm that with the project's language version and that no Add overload makes the call ambiguous. The lambda body, the case-insensitive match and the null fallback stay the same. A test should check that left-out rows keep only their label and kept rows copy foreign values.